On the gift conveyor, items are meant to fade out over the band from 150 to 100 units below the gift image. They fade at the wrong rate, because the fade length still comes from the inspector values and not from that 50-unit band.

Awake computes disappearLength as disappearEnd minus disappearStart. At that point both fields still hold their inspector values. Start then moves disappearStart to 150 below imgGift's local y and disappearEnd to 100 below it. disappearLength is never updated, so it keeps the old inspector difference. The existing comment says exactly that. Whatever divides by disappearLength in the fade logic probably scales opacity against the wrong distance, so items fade too fast or too slowly, or never finish fading inside the band.

The simplest fix is to compute the length again in Start, right after the two bounds are moved, so it is always 50. I'm keeping the Awake computation so the field is not left unset before Start runs, and I'm rewriting its comment to say that Start computes it again. A test should check that an item reaches full transparency at the band's lower edge and is untouched above its upper edge.